Deleting one planned task for a plan and act code is broken: the wrong row can go, or none, and the method always reports success. Updating a contact whose client code is no longer on file fails instead of falling back to finding it by name. Both must remove or update exactly the intended row.

In supprunetache, the query has two placeholders (IDPLAN and Numacte) but only code is bound, so it cannot select the intended row. It then calls Delete with Int32.Parse(id), which treats the plan id as the TELPLANACTE primary key and hits an unrelated row. The catch block is empty, so 1 comes back even when nothing matched. I will bind id and code, delete by the row's own key, IDPLAACT, and return 0 from the catch. A second delete of the same pair then reaches data.IDPLAACT on a null result and returns 0. Rows with the same IDPLAN but another Numacte, or the same Numacte on another plan, must survive.

In updatetelcontact, data.ID throws as soon as no contact matches plecode, and the check data.ID.ToString() == null can never be true. So the fallback by name never runs. I will read the id with a null-conditional and test data == null directly. The fallback query also names a column Nomprenom, while the contact field is NomPrenomContact, so I will fix that too. A test should delete one task twice, expecting 1 and then 0, and check which rows remain. It should then update a contact stored under C1 with the new code C2 and check that the single row carries the new phone and code.